A MessageLog row points to a MessageAccount and to a MessageUser, and many log rows can share the same account or user. The relations are currently declared as one-to-one. They should be declared many-to-one, so that fetches, prefetches and syncing treat the log as the many side.

Right now MessageLogRelations builds MessageAccountEntityUsingMessageAccountId and MessageUserEntityUsingMessageUserId with RelationType.OneToOne. The doc summaries say 1:1, and the inline comment says "one-to-one from the log side". The log holds the foreign key, so any number of log rows can point to the same account or user. That makes the correct type ManyToOne. I will switch the relation type in both getters and keep the field order as it is, with the PK side first and then MessageLogFields. I will also fix the summaries to say m:1 and the comment to say many-to-one. Other places probably hold relation metadata for these two links, such as the static sync class below the factory and the entity or model info, and those still need a look to see whether they say OneToOne too.

In the test that already checks relation types, such as ContactInfoEntity's ManyToOne, I will add assertions. They will check that both MessageLogEntity.Relations properties report ManyToOne. That will catch the declaration drifting back to one-to-one.